Several local variable names in the forms code, and in related code, describe something other than what they hold, which makes the code harder to read and maintain. The directory that form assets such as the first-run image are loaded from is named as if it were the executable's directory. The letter window's "Send!" button is named as if it were an "oops" button. The aim is for each name to say what the variable actually is, with no change in behaviour, layout, messages or tooltips.

In the ExtraForms setup, the local thisExeDir holds the result of GetPathToFileInAssembly("FormContent") with a directory separator appended. So it is the FormContent folder, not the folder of the executable. That string is used to build firstRunImagePath, and it is also written into the warning MessageBox shown when FirstWindowScrollable4_NewMenu.png is missing. In LetterWriteForm, the button placed in the bottom-right corner has the text "Send!", is wired to OnSendPressed, and carries the tooltip about sending the message into someone else's meadow, yet it is called oopsButton. Both names send a reader the wrong way. Someone seeing thisExeDir in the warning code could reasonably think the image is expected beside the exe.

The fix is a pure rename: thisExeDir becomes formContentDir, and oopsButton becomes sendButton. I considered doing more, such as turning the button into a field or pulling the path building into a helper. The code suggests nothing needs that, though, and keeping the change to a rename makes it obviously behaviour-preserving. Both names are locals, so no outside code can refer to them. Every use sits inside its own declaring method body: the Size, Location, Anchor, Text, colours, Font, the Click handler, Controls.Add and the SetToolTip call for the button, and the path concatenation plus the MessageBox string for the directory.

The same kind of mislabelling shows up in nearby files, and I want to fix those in the same pass. In the resource pack loader, the FontFamily built from header.formsLetterFontFamilyName is named openDyslexic3. The family name actually comes from the resource pack header, so letterFontFamily fits better. In the draw code, drawTimeMod6Pi is computed as elapsed seconds modulo 2*Math.PI, and the comment there already says it wraps to one sine period. It should be drawTimeMod2Pi, and the Math.Sin call that uses it to sway plants has to be updated to the new name.

The only edge case is a missed reference, which would simply fail to compile, so the build itself is the main check. The warning text must stay the same apart from the variable it interpolates, and it still shows the FormContent path. A reasonable smoke test is to open the letter window and confirm the "Send!" button sits bottom-right, shows its tooltip, and calls OnSendPressed. A second check is to start with the first-run image missing and confirm the warning still names the FormContent path.